The nutritional-information export writes carbohydrate, protein, total fat, saturated fat, trans fat, dietary fibre and sodium into fixed-width fields measured in tenths. This only works when a value happens to carry exactly one decimal place. A stored 12 is written as "0012" instead of "0120", and a value like 12.0000 from the database turns into a string that is far too long. The scale file then shows wrong nutrient amounts or a malformed record. Every nutrient should be written in tenths whatever its stored scale: 12.5 as "0125", 12 or 12.0000 as "0120".

Right now each of these fields (campo_21, campo_25, campo_28, campo_31, campo_34, campo_37, campo_40) is built by calling ToString() on the nutrient value from informacaoNutricional. The result is then stripped of decimalSeparator, and the empty case falls back to "0000" or "000". The existing comment on campo_21 states the assumption: values read by LeLinha have one decimal place, so dropping the separator leaves tenths. That assumption is the weak point. The output depends on how many decimal places the value carries when it is formatted, not on what the value actually is.

When a value comes back with no fractional part, like 12, the text is "12" and the field ends up meaning 1.2. When it comes back with a wider scale, like 12.0000, removing the separator gives "120000", which cannot fit a three- or four-character field. The data is fine in both cases. Only the conversion to text is wrong. The culture-dependent separator handling adds another moving part to every one of these fields.

The direct fix is to make the conversion numeric instead of textual. I multiply by 10 and format with the "0" pattern, so the string is always an integer count of tenths: 12.5 gives "125", and 12 or 12.0000 gives "120". The properties are nullable, so the null-conditional keeps the existing behaviour: a missing value yields null, string.IsNullOrEmpty catches it, and the field falls back to its zero default. I considered patching the string instead, by padding or trimming decimals after ToString(). That would still depend on culture and on the stored scale, and would need more logic per field. The Replace on decimalSeparator becomes effectively a no-op, since "0" produces no separator. I leave it in place to keep this change narrow.

One behaviour to keep in mind: "0" rounds. A value with more than one meaningful decimal, such as 12.55, comes out as 126 or so instead of being truncated or overflowing. That seems acceptable because the target format only holds tenths, but it is a real change from before. Negative values are not expected for nutrients. A very large value still produces more digits than the field width. That path goes through whatever length handling already follows in each block, which still needs a look to confirm it truncates or rejects consistently. I also update the campo_21 comment so it describes the tenths convention rather than the old separator trick.

campo_17 sits just above these fields with the same "0000" fallback. I need to check whether it is built the same way and has the same problem. Any other writer that formats these nutrients, and the reading side in LeLinha, should be checked to make sure both directions agree on tenths.

Tests should pin the field text for a few inputs: 12.5 becomes "0125" for the four-wide carbohydrate field; 12 and 12.0000 both become "0120"; null gives "0000" for campo_21 and "000" for the three-wide fields like protein and sodium. A case with a whole number such as 5 should give "050" in a three-wide field. Running under a comma-decimal culture should give the same results, and a round trip through LeLinha should return the original value for one-decimal inputs.